The data-update library still refers to the old RALVAZA.Tools.XML and RALVAZA.ExceptionEx namespaces, which have been merged into RALVAZA.Base.Tools. The project should build against the consolidated base library, with the data-update controllers behaving exactly as before.

This controller imports RALVAZA.Base.Utility and, in the branch that drops max-key counters, calls Utility.DelMaxKey unqualified. It calls it once for DataUpdateModule.LocalUser.OrganID. On SQL Server it calls it again for the sender's organisation, parsed with int.Parse from data.UserInfo.OrgID. The helpers this file relies on now live under RALVAZA.Base.Tools, so I need that using here, as in the sibling DataUpdate files. Once it is in place, the bare name Utility probably becomes ambiguous, because the Tools namespace likely brings in its own Utility.

I will fully qualify both calls as RALVAZA.Base.Utility.Utility.DelMaxKey. An alias would also work, but the fully qualified name is explicit and touches only two lines. The rest of the codebase needs the same namespace swap; those are using or qualifier edits, plus the new AbstractTable and AbstractDicTableProcessor classes.

Behaviour should not change. The SQL Server branch keeps the int.Parse of OrgID and still runs only when dbType is SqlServer. A test should confirm that the project compiles. It should also confirm that DelMaxKey is still called for the local organisation, and a second time for the sender's organisation only on SQL Server.